While a level save or load is in progress, clicking another level action button breaks the running one. A blocked Save click still hides the progress bar of the action that is actually running. In another handler, a blocked click also clears the "action in progress" state, so further actions can start on top of the unfinished one. New is not blocked at all and can reset the editor in the middle of a save or load. Clicks that arrive during a running level action should do nothing, and the running action should keep its progress bar and its in-progress state until it finishes.

Level actions are serialised through `performinglevelaction`. Each handler enters a guarded branch, probably only when the flag is 0, sets the flag, does its work, and resets it. The trouble is the cleanup that sits after those branches. In the Save handler, and in a second handler built the same way, `hidesaveloadprogressbar()` runs after the guarded branch whatever happened. A click that was refused because another action was running still hides that other action's progress bar. The third handler is worse: both the hide and `performinglevelaction = 0` sit after its guarded branch. A refused click therefore hides the bar and also clears the flag of the action still running, which lets a second action start alongside the first.

The `newbtn` branch has a related gap. Its condition only checks `Controls.LastClickedButton == newbtn` and never looks at `performinglevelaction`. A New click during a save or load goes straight into resetting the editor to a single empty "Unnamed" level while the other action is still working on level data.

The fix I want is for each handler to clean up only after work it started itself. In the three handlers I am moving the hide call, and in the third one the flag reset too, inside the guarded branch, at the end of the work. I am keeping the order each handler already uses: reset then hide in the first two, hide then reset in the third. Each statement takes its `SBDebug.Break` markers (558–559, 612–613, 728–730) with it, so the numbering that maps breaks to source lines does not change. I could instead put a fresh check of the flag around the trailing cleanup, but in the first two handlers, once the guarded branch has finished it has already set the flag back to 0 itself, so that check can no longer tell "this click did the work" from "this click was refused". Moving the cleanup into the branch is the plain way to tie it to the click that owns the action.

For New, I am adding `performinglevelaction != 1` to the existing condition, joined with `Primitive.op_And`, and leaving the body as it is. Both operands are plain comparisons with no side effects, so it does not matter whether `op_And` short-circuits. I compare with 1 rather than testing for 0. As far as I can tell the flag only ever holds 0 or 1, so the two checks should behave the same, but the other guards still need a look to confirm that. New does not set the flag itself here. That seems fine for a synchronous reset, but I am not changing it.

Edge cases: a refused click should be silently ignored, with nothing queued and no message. That already seems to be the behaviour for blocked saves, apart from the stray cleanup. A normal click with no action running should behave as before, because the cleanup still runs at the end of the branch that did the work. If an action inside a branch can end early, through a dialog cancel or a failed file operation, I need to check that its path still reaches the moved cleanup. Otherwise the flag could stay at 1 and lock out every later action.

A test should start a save or load, then click each of the other level buttons, New included, while it runs. The progress bar should stay visible, `performinglevelaction` should stay 1, and the editor's levels should not change. When the first action finishes, the bar should be hidden and the flag back to 0, and a later click should work normally.